The carousel menu's card-column spinner finds its entries by walking CardColumnType values up to OfferDetail. After the CardColumnType reorganisation, that order no longer holds, so allowed column types can be missed. The spinner should consider every column type, whatever the enum order.

Right now the carousel setup loops from CardColumnType.Discover while the value is less than CardColumnType.OfferDetail. For each value it checks columnTypeAllowedInMenu (Discover, Offers, and so on) and advances index and startingIndex. The comment above the loop admits this depends on the enum order. Once the enum is reshuffled, nothing guarantees OfferDetail comes after every menu-allowed type, so some could silently drop out of the spinner. I'd rather bound the loop by an end-of-enum sentinel, matching how ButtonType now uses Total instead of Length. That keeps the walk complete regardless of order. Visiting extra values is harmless because the allowed-in-menu filter still rejects anything that isn't a menu column.

This is part of a wider rename pass that also touches the Magazines-to-Discover check in the standard menu element and the CardState names, so those need to agree. A test should pin down two things. First, every allowed and configured column appears in the spinner. Second, the starting index probably still points at the intended column.